The source files carry a large number of unused or dead `using` directives, such as RENSATIX.Metier.*, RENSATIX.Transports and ControlesUsercontrol. They clutter the headers, hide the real dependencies and add warnings or stale references. The wanted outcome is headers that list only the namespaces each file actually uses, with behaviour unchanged.

This file in the RENSATIX.Entites namespace imports ControlesUsercontrol, RENSATIX.IO_Files, several RENSATIX.Metier namespaces (Clients, Commandes, Fournisseurs, Produits, Transactions and their sub-namespaces), RENSATIX.SessionGlobale, RENSATIX.Transports and RENSATIX.GestionStock. I believe its code uses none of them. What it probably relies on are Interfaces, MySqlConnector, the System namespaces, System.Windows.Forms and the static imports of Transaction.Detail and Transaction.Facture. I want to trim the header down to those, and the other files need the same cleanup.

I am removing directives rather than adding global usings or aliases, because each removal is local and easy to review. The risk is an extension method or a type that only resolves through one of the dropped namespaces. There is also a chance that a dropped namespace was masking an ambiguous simple name. So the check is a full clean build of the solution with no new errors or ambiguity warnings. If a type stops resolving, I restore only the directive it needs. No runtime behaviour should change.